The debug renderer's bounding-sphere wireframes come out wrong. Some rings show stray lines running in toward the sphere's centre. When several spheres are queued at different resolutions, every sphere is drawn as though it had the resolution of the last one queued, so the rest are garbled. The renderer also leaks GPU resources: line textures are created every frame and never freed, and sphere vertex buffers are dropped without being released. I want each sphere drawn as three clean rings at its own resolution, and every texture and buffer freed once it is no longer used.

Each sphere gets a vertex array sized (mSphereResolution + 1) * 3, meaning three closed rings that each repeat their first point at the end. Each ring comes from a float loop that starts at zero, adds stepSize, and runs while step <= MathHelper.TwoPi. Float rounding can push the accumulated step slightly past 2π on what should be the closing point. With 16 steps of 2π/16, for example, the total can exceed 2π by a hair. That ring then loses its final vertex. The next ring starts one slot early, and the last slots of the array keep their default value, a point at the origin. The draw code assumes each ring starts at a multiple of mSphereResolution + 1, so it joins points across rings and runs lines to the centre. That explains the spokes.

I want the loop to produce exactly mSphereResolution + 1 points no matter how the rounding falls. The simplest fix keeps the float loop and widens the bound to TwoPi + stepSize / 2. Half a step of slack absorbs any rounding drift but cannot admit an extra iteration, because the next step would overshoot by a full step. An integer counter would be cleaner, but this keeps the code's current shape, and the closing point lands within rounding of 2π either way.

The second fault is in SubmitBoundingSpheresToGPU. It calls DrawPrimitives with mSphereResolution, which is a single member value. It probably holds the resolution of the most recently queued sphere, not the one belonging to each buffer. A sphere built at 16 but drawn at 4 shows a few chords, and the reverse reads past its ring boundaries. Each buffer already records its own size, so I'll work out the resolution per buffer as VertexCount / 3 - 1 and use it for the start offsets and the primitive counts. That avoids a parallel list of resolutions that could drift out of step with mBSVertexBufferList.

On resources: the line-drawing routine creates a one-pixel Texture2D for every line on every frame and never disposes it. The batch uses SpriteSortMode.BackToFront, so drawing is deferred until End. The textures therefore can't be disposed inside the loop. I'll collect them in a list and dispose them after spriteBatch.End(). The place that clears mBSVertexBufferList should dispose each VertexBuffer before clearing. I should check that nothing else holds those buffers afterwards, and that the device doesn't still have one bound in a way that matters.

Edge cases: a sphere at a very low resolution such as 4 must still draw three closed squares, and the per-buffer calculation handles that. The half-step bound keeps the vertex count exact for any resolution, so the index can never run past the array.

A test should queue a sphere at resolution 16 at the origin, then a second sphere far off at resolution 4, so the smaller resolution comes last. It should draw with an orthographic front view and check three things: the upright ring shows near the top centre, the region between the axes and the circle stays black (no spokes or stray chords), and every buffer captured from mBSVertexBufferList before the draw ends up disposed.